The online sync has some rough edges. When a sync fails, the status screen can show "Error:" twice, and the error can vanish right away because the user status is redrawn over it. A phone number such as 0509999999 may not reach the other device as the text it was typed as, and a "^" inside a value can break a pushed document. Customer balance and transaction lists stay stale after a sync started from the sync page. The error should show once and stay until a sync succeeds. Values should arrive unchanged, and the lists should reload.

Today the sync routine writes failures to the status screen through ShowError, and each caller builds its own message: "Error: no account", "Error: blocked", "Error: " plus an exception message, "Error: " plus a batch result. The HTTP helper also puts "Error: " at the front of the exception it throws. So a failed request gets the prefix twice, once when thrown and once when caught. Mono's own network errors already begin with "Error", so an unreachable server shows the word twice as well. At the end of the try block, SetUserStatus runs whether or not the sync worked. When a pull stops partway, that call probably paints over the error that was just written.

I want ShowError to be the one place that adds the prefix, and only when the message does not already start with "Error". Every caller then passes the bare text, and the HTTP helper throws the plain server message. I could instead strip the prefix where exceptions are caught. But that leaves the rule spread across every call site, and the next caller would get it wrong again. SetUserStatus should run only when the sync is done, so an error stays on screen until a sync succeeds and redraws the status.

Pushing has a separate problem. Rows come from GetDataQueryJson, which probably gives typed values, so a phone number stored as text could come back as a number and lose its leading zero. I'll read rows through GetDataQueryJsonArray so every value is the text it is stored as. Because "^" separates a document's entries, I'll replace it with "-" in the serialised rows before they are pushed. That changes the user's data a little, but only for a character that would otherwise break the document.

The lists also need to react. The main form sends "sender_refresh" when a sync from the sync page ends. Only the customer-balance view and the views set up through ViewHelper.ListCommands should reload on that token. cus_currCollectionView gets it added to its ReloadOn tokens, and ListCommands passes it next to each module's own token. I'll update the ListCommands summary to say so.

The existing sync test should pin all of this down. The customer is now added with a gsm of 0509999999, and the other device must read that exact text back. After the push, the stored online_data_cnt pref must equal "عدد المستندات: " followed by the server's own document count from the docs endpoint. For the error path, the other device inserts a customer named O'Neil. The quote should make this side's pull stop at that document, though I still need to confirm that is where the batch fails. I'll open an OnlineStatusForm and push its timer interval out of the way, because the timer would ping and run a sync of its own. Then I'll wait for the form to show the user's status and run Sync against it. The text must start with a newline and "Error: ", and "Error" must appear only once. Then I'll point sync_server_uri at a local port that refuses connections and sync again. The network error must still leave a single "Error". Finally the earlier transaction must read "70", showing the pull applied changes before it stopped.

A second test opens the balance and transaction collection views and adds a customer and a transaction behind their backs. It sends "sender_refresh", pumps messages, and checks that both lists now contain the new rows.